The audit-result viewer's export to Excel builds four coloured cell styles (dark yellow, brown, blue, blue-grey) by repeating the same five steps for each colour. The same block also appears in the data-input viewer's export. The repetition makes it easy for one colour's setup to drift from the others, for example a missed wrap setting. Adding a colour means copying the block again. Please tidy this up in both viewers so each colour's style is defined in one place. The exported workbook must look exactly as it does now and still respect the .xls limit on cell styles.

AppendSheet creates the four styles inline before the row loop. Each one calls _workbook.CreateFont, sets the font's Color to an HSSFColor index, calls CreateCellStyle, turns on WrapText and attaches the font. The four blocks differ only in the colour index and the variable names. The comment above them explains why they are built once per sheet and not per row: .xls allows about 4000 cell styles, so a style per row fails on long text. Whatever I do has to keep that property.

I'll pull the five steps into a private static helper that takes the colour as a short, returns the wrapped, coloured ICellStyle, and uses the same static _workbook. AppendSheet then makes four one-line calls before the loop, so it still creates exactly four fonts and four styles per call, no matter how many rows follow. I considered caching styles by colour on the workbook. That would change how many styles a second AppendSheet call on the same workbook creates, which is more than a tidy-up should do, so I'll leave it. The data-input viewer, in a different namespace, gets its own identical private helper. Sharing one helper between the two would need a common home, and that is a separate decision.

The helper reads _workbook, so it must only run after the workbook exists. It does, because it is called at the same point where the inline code ran. A test should export a multi-line sample and check three things: the cells still carry the same four font colours, the text still wraps, and the workbook's cell-style count grows by only four per sheet, even for text with many lines.